The delete wrappers in the Melrorix implements hold the service call's result in throwaway names such as `f`, and the option getters use `re`. These names say nothing about what they hold. We want descriptive local names across these files so the code reads plainly, with behaviour unchanged.

In `DeleteIdea` here, the result of `DeleteExtraIdea` is kept in a local called `f`. It sits between two log lines and is then returned. The sibling wrappers all follow the same pattern: `DeleteGroup`, the cpc `DeleteIdea`, the material style deletes and `DeleteCpc`. The opt getters store the first matching value in `re`. The only fix needed is clearer naming, so I rename `f` to `response` everywhere, since it always holds the service response. In `GetIntOpt`, `GetDoubleOpt` and `GetStringOpt` I rename `re` to `value`.

I considered returning the call directly and dropping the local. That would not work, because the "完成删除" log line has to run after the call and before the return. Keeping a local with a clearer name preserves that order. Each change is local to one method, and the request construction and logging stay as they are. There are no edge cases and no new tests to write. The existing delete tests, if there are any, should still pass unchanged.